The camera-rotation script that lets players spin the car with mouse or touch, pinch to zoom, and auto-rotate when idle is hard to read and maintain. Its locals are named num through num8, and the idle auto-rotation state and its helper carry unclear "_1" suffixes. There are also casts that add nothing. Anyone tuning the drag inertia, zoom clamping or idle spin has to decode the logic first. The script should read clearly, with names that say what each value is. Rotation, inertia, zoom and auto-spin must behave exactly as they do now.

OperateView does three jobs. With fewer than two touches, a single touch or the left mouse button inside a vertical band (posYMin to posYMax, set in Start as fractions of Screen.height) drives rotationX and rotationY from the mouse axes. Once input stops, rotationX is clamped and decays toward zero, and carCube keeps rotating around the transform while the sign holds. With no input at all and a small enough rotationX, an idle spin is computed from Ros, AdController.instance.X_speed and scaleRotationX, and applied through reviseView_1. With two touches, the distance between them is compared with oldDis to scale the camera field of view, clamped to minView and maxView, and the light camera is kept in step.

The logic works. The problem is that nothing in it describes itself. num holds the pointer's y position. num2 is the rotation before decay, num3 the decay speed and num4 the damping factor. num7 is the pinch distance and num8 the zoom scale. rotationX_1 and rotationY_1 read like copies of rotationX and rotationY, but they are really the idle auto-spin values, and reviseView_1 is the helper that applies that spin. I am renaming them to pointerY, lastRotationX, decaySpeed, damping, firstTouch, secondTouch, touchDistance, zoomScale, autoRotationX, autoRotationY and reviseAutoView. That way each line says what it computes.

I am also dropping the explicit float casts on Screen.height and on Ros. Each one sits in an expression that already multiplies by a float, so C# promotes the operand to float anyway, and the arithmetic is unchanged. I could add comments beside the old names instead of renaming, or split OperateView into smaller methods. Comments would drift from the code, and splitting the method would reorder control flow around its early returns. That is a behaviour risk a readability pass should not take. Renaming in place keeps every branch, comparison and constant where it is.

Edge cases are about names, not math. reviseView_1 is private, but a Unity method can still be reached by string through SendMessage or Invoke, so I still need to search the project for that name before dropping it. The renamed fields are private. If either had been serialized, renaming it would lose values stored in scenes or prefabs, so I need to check that neither carries a serialization attribute. The inertia condition lastRotationX * rotationX > 0 with decaySpeed > 0 must stay exactly as written. It is what stops the spin from flipping direction as the decay crosses zero. The zoom clamps still use strict < and > against minView and maxView. I am keeping the autoRotationY assignment as it stands and changing only its name.

Nothing else has to change to match, because every renamed symbol is private to this class. A similar small cleanup of a redundant temporary in the rings effect's Update belongs to the same readability pass. It does not depend on anything here.

Since this is meant to be behaviour-preserving, a test should pin down the current results rather than any new ones. Four things need covering. For a given screen height, posYMin and posYMax must come out as the same fractions. A pinch that would push the field of view past minView or maxView must stop exactly at the bound, and the light camera must match. Released drag inertia must decay to zero without reversing. With no input and the Ros-based threshold met, the car must rotate by half the computed auto-rotation each frame.